The F390 visitor-machine processors identify their requests and replies through YKTCommNumber casts, out of step with the message-ID scheme used elsewhere. When the target device is offline, they also reply DeviceNotLogin, which is misleading. Use the shared message IDs and report the device as offline.

This processor takes its message ID from (int)YKTCommNumber.F3980018 and its reply ID from RndF3980018. When no handler is registered for the device flag in MessageData[0], it answers with YKTResultCode.DeviceNotLogin. That code is wrong here: the requesting client has already passed the HasLogin check, so the thing that is missing is the device's connection. I am switching to YKTMessageID.YKT_0x00398018 for the request and YKT_0x00498018 for the reply. These follow the same 0x0039/0x0049 pairing as the other processors, and they are already ints, so the casts go away.

The same edit is needed in the sibling processors for 0x14, 0x15, 0x17, 0x19 and 0x1B, including their comments that name DeviceNotLogin. The new constants have to carry the same numeric values as the old enum members, or the routing will break. A test should check that the request ID and reply ID equal the previous values. It should also check that a logged-in client asking about an unknown device flag receives DeviceOffline with the original OrderID.